Each time a bitmap is transferred to the texture, the step that fills the unused area outside the image walks every pixel of the square texture and tests each one. For large textures that run often, this is wasted work. The padding should be filled in bulk, with the same result.

Right now, for every row y below TextureSize, the code loops over every x and writes fillColor into BitmapPixelBuffer only when x >= width or y >= height. The output is correct, but the cost is TextureSize squared comparisons, even though most pixels are probably image content that is skipped. Each row's fill region is one contiguous run. For rows inside the image it goes from width to the end of the row, and for rows at or below height it covers the whole row. So I can work out the start index once per row and call Array.Fill over that span.

I clamp the start with Math.Max(width, 0) so a negative width cannot produce a bad offset. I skip the call when the start is at or past TextureSize, because then nothing needs filling and the count would not be positive. A test should compare buffers against the old per-pixel rule for several sizes: width and height smaller than TextureSize, equal to it, zero, and a width of TextureSize or more.